The static setup of CommandHandler scans every type in the executing assembly to map command types to handlers. The report services now share that assembly with other parts, some of whose types cannot load here. That makes the scan throw and breaks command handling. Registration should only consider report-services types and should tolerate types that fail to load.

Right now the static constructor calls Assembly.GetExecutingAssembly().GetTypes() and walks every type it returns, registering tagged handlers into _commandType2Type. The report services used to be their own assembly. Now other parts live in the same one, and some of their types fail to load in this context. GetTypes then throws ReflectionTypeLoadException. Because this happens in a static constructor, the exception probably surfaces as a type initializer failure and makes CommandHandler unusable.

I'll catch ReflectionTypeLoadException and fall back to e.Types. That array holds null for every type that failed to load, so I filter out nulls. I also restrict the scan to namespaces starting with "Meldanix.Core.ReportServices", which keeps handlers from other parts from being picked up. A null Namespace gets coalesced to an empty string. Silently dropping a failed report-services type would hide a missing handler, so that risk still needs a look.

The filter relies on Where, so the file needs System.Linq; I should check it is already imported. The existing Inherit-is-true collision note stays as it is.

A test should confirm that the known handlers still register even when the assembly holds a type that cannot load. It should also confirm that types outside the namespace are ignored.